The protocol settings screen no longer matches the module's shared settings and logic. The test type list still offers a TEOAE entry that this DPOAE module cannot run. Its unconfigured-test check does not line up with how the license logic treats the types: DP-gram is defined by its frequency list and DP I/O by its level list. Copied protocols are also tagged with a country region instead of being marked as user-made. The screen should offer exactly DP-gram and DP I/O, validate each by the right list, and mark copies as user-defined.

Right now the settings form works with two `TestType` values: `TeOae` and `DpGram`. `FillInTestTypes` puts two items in `testSelectionListView`, tagged `TeOae` and `DpGram`. The add handler turns each selected tag into a `TestSettings` of the same type. The validation loop marks a test as unconfigured in two cases: a `TeOae` test with no `Frequencies`, or a `DpGram` test with no `Levels`. Further down, the loop over `Levels` only runs for `DpGram` tests. When a protocol is copied, the copy gets `RegionCode.OutsideTheUSA`. The file also imports `ZALNERO.DPOAE.DPNormDataClasses`, and nothing here uses it.

The logic layer has moved to the shared `ZALNERO.DPOAE.Data.DPSettings` types, where the test types are now spelled `DPGram` and `DPIO`. The license code shows what each type means. DPGram is judged by its `Frequencies` list: how many there are, and whether any is above 6000. DPIO is judged by a single `Frequency` and by its `Levels` count. Measured against that, this form is off by one slot. Its first entry is a TEOAE test, which a DPOAE module has no use for. Its "DpGram" check tests `Levels`, which is really DP I/O behaviour. So this is more than a rename. The two offered types become DPGram and DPIO, and each keeps the list that defines it: frequencies for DPGram, levels for DPIO.

I could keep three entries and add DPIO next to the existing two. But nothing in the logic can run a TEOAE test, and the license check in the logic layer only knows `DPGram`, `DPIO` and `ProbeCheck`. A TEOAE entry would produce protocols that can never run. Swapping the two existing slots keeps the form's structure intact: two list items, each tag stored as an int and matched back by value.

Several places need the same change, and they have to agree. `FillInTestTypes`, the add handler, the unconfigured check and the levels loop all need the new enum members. If any one of them is missed, the tags will not match and selected items will quietly add nothing. The levels loop belongs to DPIO now, because levels are what define a DP I/O test. For the copy path, a protocol the user duplicates is no longer a factory protocol, and `FactoryProtocol`, `ReadOnly` and `Temporary` are already cleared there. `RegionCode.UserDefined` describes such a copy better than a geographic region, so copies stop claiming to belong to the non-US factory set. The unused norm-data using can go. Other forms and resource strings probably still use the old enum names, and I need to check them before building.

There are edge cases. Protocols saved earlier may hold tests whose stored type number now means something different. How old settings files are read is a question for the data layer, and I should look at it rather than assume it is handled. A DPGram test with frequencies but no levels must not be flagged as unconfigured, and a DPIO test with levels but no frequency list must not be flagged either. The check has to stay "count is zero for the list that defines the type".

A test should cover four things. First, `FillInTestTypes` yields exactly two items, tagged `DPGram` and `DPIO`, in that order. Second, selecting each item adds one test of the matching type with a unique name. Third, the unconfigured check flags a DPGram test that has no frequencies and a DPIO test that has no levels, and flags nothing else. Fourth, copying a factory protocol gives a protocol with `Region` set to `UserDefined`, `FactoryProtocol` and `ReadOnly` false, and `IsNew` true.